When the console view receives a log4net event through its appender, it passes along only the message text. Errors, warnings and informational output therefore all look the same on the console. The console should know how serious each logged message is and whether it needs the user's attention, so it can present them differently.

Right now the appender's Append takes loggingEvent.MessageObject, calls ToString on it and hands that string alone to _view.ShowMessage. The logging level is dropped there, so the view cannot tell a fatal error from a debug note. The fix is to carry the level through. I'll give ShowMessage a problem level and an attention level and derive both from loggingEvent.Level. I'll do that with ToProblemLevel and ToAttentionLevel extension methods in Gardavik.Elements.Diagnostics, which means importing that namespace here. I'm mapping the level rather than passing the log4net Level object itself, so the view interface stays free of log4net types.

Other code has to change with this. The view interface's ShowMessage signature, every implementation of it, and any test doubles such as a recording view need updating. The mapping should handle levels that don't fall neatly into a bucket, such as custom or in-between levels, probably by rounding to the nearest defined category. A test should pin down that each standard log4net level reaches the view with the expected problem and attention levels. It should also check that the message text is still passed raw, without layout formatting.